SMSupport.SMQueued is becoming an interface instead of a base class. The queued state-machine classes, including F_EST_EfeS, still inherit from it and no longer compile. They need to implement it so that SMQueueStep can keep dispatching from each machine's own queue.

F_EST_EfeS currently inherits SMSupport.SMQueued. It declares a Public Overridable GetQueue that returns TheQueue, and the summary comment says SMQueueStep dispatches from whatever queue GetQueue returns. Once SMQueued is an interface, the Inherits line is invalid. GetQueue also stays an override target but has to be bound explicitly. So I switch the class to Implements SMSupport.SMQueued and mark GetQueue with Implements SMQueued.GetQueue. I keep it Overridable so a subclass can still replace the queue that dispatch uses. The same mechanical edit applies to every generated machine, such as F_Observe_TDP, F_Handle_Commands and the partial F_TDS6 class, where the Overloads modifier can stay.

Anything these classes used to get from the old base class still needs a look. That includes constructors that call MyBase.New and any other shared members, because after the switch those calls resolve against Object. A test should call SMQueueStep through the interface and check that it drains TheQueue. It should also check that a subclass overriding GetQueue is still the queue that gets dispatched.